Several forms carry leftover declarations that nothing uses any more: a GDI BitBlt import and a date-holding structure in the analysis menu form, plus similar leftovers elsewhere. They clutter the code and hint at functionality that isn't there. Clear them out without changing behaviour.

The myAnalysisMenu form declares a private BitBlt P/Invoke into gdi32.dll and a Friend structure, mDates, with four string fields: mStart, mEnd, mStartLy and mEndLy. As far as I can tell, neither is referenced by the form's query and reporting code. The BitBlt import looks like it is left over from a screen-capture printing approach. The same import turns up in frmWorktops and frmWorktops1, so I'm treating this as a sweep across those forms and not just one. Keeping dead interop declarations around misleads readers into thinking the form grabs pixels from the screen.

mDates is Friend rather than Private, so before deleting it I need to search the whole project for other uses. The partial class may have other parts, and other classes in the assembly could reach it too. I also need to confirm that nothing calls BitBlt through this class. The Imports System.Runtime.InteropServices line stays for now, since other code in the file may still use it. That needs a look. No behaviour should change, so the check is that the project still builds cleanly and the analysis menu still opens and produces the same results.